In the pizza cheese and pepperoni steps, dropping the last piece ends the step right away, even if the bar has not finished growing. With fewer pieces the step can finish before the bar is full. The step should end only once the bar has grown, whatever the piece count.

Right now, when the last cheese piece is reparented and `father.childCount` reaches 0, PizzaCheeseDrag finds the PizzaCheeseObj and starts `CompCheck` at once. PizzaToppingsDrag does the same for the last pepperoni slice. Each drop grows the bar, and `PizzaCheeseObj.BarBool` and `PizzaToppingsObj.BarBool` probably report that growth is still running. So the completion check can race the growth of the last share, and the race is easier to hit when there are fewer pieces. Inside `CompCheck` I could instead poll each object's own flag, but it is simpler to keep the completion coroutines as they are. I'll put one shared helper in DropDrag that yields while a growing predicate is true and then yields the check. Both drags call it with their own flag.

If growth has already finished, the helper runs the check on the same frame, so that case behaves as before. I still need to confirm that `BarBool` really goes false when growth ends. Otherwise the wait never ends. The tests should use fewer pieces: 3 cheese pieces, and 3 pepperoni slices instead of 6. That gives pan child counts of 3 and 5, and the tests should still reach `Done` for steps 4 and 5, which proves the step completes after the bar fills.